The print monitor editor wrapper (PoPrintMonitor) in IXLAVIK.HardCopy.Editors does not fit together with the native entry points it calls. The path, node and vectorize-action calls cast handles to pointer types that probably do not match what the native functions expect. The one-argument SetApply(SoPathList) forwards to a two-argument form that does not exist. Users need to hand the monitor a whole path list and say whether those paths follow the action's path rules, as the native API allows. The wrapper should compile cleanly and expose that overload with the same lifetime guarantees as the other SetApply calls.

Today each native-calling SetApply on the print monitor reads UnmanagedHandle into a PoPrintMonitor pointer. It then casts the argument's handle from Inventor.SoNetBase.GetUnmanagedHandle to a pointer type under IXLAVIK.HardCopy.Unmanaged: SoPath, SoNode, and SoVectorizeAction in the destroy-callback path. It calls into Module1 and then uses GC.KeepAlive so the managed argument cannot be finalized mid-call. The native functions in Module1 probably declare their parameters with the global-namespace SoPath, SoNode and SoVectorizeAction types. The namespaced pointer types therefore either do not exist or do not convert. I plan to switch those casts to global::SoPath*, global::SoNode* and global::SoVectorizeAction*. Nothing else changes in those methods, including the int flag for isDestroyed.

The second problem is that SetApply(SoPathList) calls this.SetApply(pathList, false), and this class has no such overload. The native side offers PoPrintMonitor_setApplyInternal3, which probably takes an array of SoPath pointers, a count and an int for obeysRules. The wrapper needs a public SetApply(SoPathList, bool) that feeds it. The path list is a managed collection, so it has no single native handle I can pass. I build an IntPtr array sized to pathList.Count and fill it with GetUnmanagedHandle of each entry. I pin it with fixed and pass it as global::SoPath** along with paths.Length. The alternative is a marshalled IntPtr[] parameter on the P/Invoke. Keeping to unsafe pointers and fixed matches how the rest of this file talks to Module1, and it avoids changing the native declaration's shape. The bool becomes 0 or 1 in an int, the same convention the isDestroyed flag already uses. I keep the MarshalAs U1 attribute on the public bool so the signature stays consistent with the rest of the generated surface.

On edge cases: an empty list gives a zero-length array. Pinning an empty array yields a null pointer alongside a count of 0, which the native side should accept, though that is worth checking. A null entry in the list would become IntPtr.Zero if GetUnmanagedHandle tolerates null, as the memory-buffer setters seem to assume. Whether the native printer copes with a null path still needs a look. The paths themselves must outlive the call. The handles are raw pointers, so I end with GC.KeepAlive(pathList), assuming the list holds references to its paths and keeps them reachable. The existing note about the stale this-handle after native destruction still applies and I am not trying to solve it here.

Alongside this, sibling wrappers in the ScaleViz assembly need similar build fixes. These include static constructors that set classInitialized and run SoNetBase's class constructor, delete delegates for the memory buffers, and the missing SetSource and SetDestination overloads that keep their buffers alive with GCHandles. They also include swapping Gateway.RouteToConcreteNetInstance for SoNetBase.GetManagedObject in SoTracker, and correcting a using of SoNetBase into a using static. Those belong to the same effort but are separate from the print monitor logic.

A test should cover several things. It should apply a list of several paths and confirm the native side receives the same count in the same order. It should check that obeysRules true and false reach it as 1 and 0, and that the one-argument overload behaves as false. It should apply an empty list without crashing. A node and a single path should still route through the first two overloads.